Setting a user's information through the user-ID prompt also blanks three other fields stored for that user (columns 3 to 5 of UserData), even though this dialog never asks about them. Saving a name or password should leave those values as they are, so that nothing already stored for the user is lost. Nearby comments should also be in Japanese, like the rest of the file.

In the user-setting routine I call ReadUserData first so other users' edits are not lost. I then take an ID from an InputBox and write into the UserData columns for intUser. In the branch that ends at the End If, I set column 0 to strID, column 1 to "", column 2 to strName and column 6 to strPassword. I also force columns 3, 4 and 5 to "". The dialog only collects ID, name and password, so writing blanks into 3 to 5 clears values the user never touched. I will drop those three assignments and leave column 1 alone, because I haven't checked what it holds. If this is a newly allocated slot, I still need to confirm that columns 3 to 5 start empty, or that an empty value is not required there.

A test should set values in columns 3 to 5, run the edit and check that they survive, while columns 0, 2 and 6 take the new input. A cancelled or blank InputBox still exits with nothing changed. I am rewriting that English comment in Japanese to match the file. I am also adding a comment explaining why the password dialog is disposed after ShowDialog: if it is left alive, its finalizer throws on Mono at shutdown.